Switching between the back and front cameras works once but fails on the next switch: after going back to front, tapping the switch button again does not bring the back camera up properly. Users need to toggle between cameras as many times as they like, with the viewfinder showing the chosen camera each time. A few related rough edges should also be fixed. Repeated taps on the audio preview must not make its timer fire more and more often. Re-downloading a zipped resource must leave a clean file. A download finishing without a button must not start the download progress animation.

In the camera toggle, each branch shows the progress popup and then builds a fresh `PhotoCamera` for the other camera type, assigning it to `cam` while the old instance is still live. On the phone only one camera can be held at a time, so the old one probably keeps the hardware and the second toggle back to `CameraType.Primary` never finishes initialising. I'll call the existing `CloseCamera()` in both branches before constructing the new camera. I'll do that rather than only disposing inside one branch, because each switch direction has the same problem. Whatever else `CloseCamera` tears down needs a quick check, so I know the new camera and the event wiring that follows get set up cleanly afterwards.

The same pattern of piling up state shows up elsewhere. `shitingAudioBtn_Click` adds `shitingTimer_Tick` to `shitingTimer.Tick` on every click, so handlers stack up. Removing the handler before adding it keeps exactly one subscription. When unzipping, the code opens `IsolatedStorageFileStream` with `FileMode.OpenOrCreate`. That overwrites from the start but leaves the old tail if the new entry is shorter, so `FileMode.Create` is correct. After the download callback, `btndown`, the interval, the tick handler and `download.Start()` run even when `btn` is null. I'll guard that block on `btn != null`. The `download.Tick +=` inside it still subscribes on every call, which is worth a look later.

The UI test already taps `AFButton` once and waits for a front-facing `PhotoCamera` with the popup closed. It should tap again and wait until the brush source is `CameraType.Primary` and `ProgressPopupCamera` is closed, and only then press the shutter. That pins down that repeated toggling actually reopens the camera.